The undelivered assets page's partial class is split across several files, and more than one part declares its own constructor and class attributes, so the parts conflict. The page should have one construction path and one camera-scan flow, so it builds and behaves consistently.

This part of UndeliveredAssetsPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor. The constructor calls InitializeComponent, sets BindingContext from BindingContextViewModelFactory.GetViewModelInstance, keeps it in _viewModel, and hands the same instance to _manualTrackingInputView. Another part also has [XamlCompilation] and a plain InitializeComponent constructor. Two parts also carry [XamlFilePath]. Duplicate attributes and duplicate parameterless constructors across partial declarations conflict, so I drop the attribute, field and constructor here. The other part keeps [XamlCompilation].

Both constructors I know of are going away. I still need to confirm that exactly one constructor survives and that it does the binding-context and shared view model setup, since losing it would leave the manual tracking input without its view model. I also need to check for any remaining uses of _viewModel. Separately, Vm_CameraScanRequested duplicates camera-scan logic, so I route it to CameraButton_Clicked instead. I still need to check that this path keeps the wrong-asset check and the analytics events. A test should construct the page and confirm the binding context and the manual input view share one instance, and that a scan request opens the scanner.